The test harness can only get past MsgBoxes. A test that clicks into a file dialog, such as the save dialog, blocks on that modal form, and nothing can pick a file or close it. So the path a user chooses for a saved file cannot be tested. Tests need a way to act while such a dialog is open.

Today the harness runs a timer on the form thread. On each tick it walks the open forms, and for a MsgBox form it records the text in Shown, calls OnMsgBox and closes it. Any other modal form is ignored. A SaveFileDialog opened from the program therefore sits there forever, and the test hangs. I want a public WhileModal action. When the timer finds a visible form other than Hygrometer_F_1 while WhileModal is set, it runs the action once. It clears the field before calling the body, so a body that takes a while or re-enters the loop cannot fire twice. The body is then free to fill in the dialog's fields through reflection and close the dialog however it needs. I keep this separate from OnMsgBox because a dialog has no text label to report.

The new test that picks a .txt file depends on this. Under Mono the dialog returns paths with '/'. FWNow cut the folder at the last '\', so it needs to cut at either separator. The test should check that the chosen file ends up with tab-separated lines.